The achievement panel does not offer a friend quest. The canned server reply used by the tests should include an unfinished achievement of type 34 that sends the player to the friend panel. The friend-list profile test should then reach the friend panel the way a player would, through that achievement, and not by opening the sub-panel directly.

Today the reply file behind the achievement tests has type 0 claimed, 1 claimable, and 21, 10 and 2 unfinished. At level 11 the panel lists rows 1, 2, 10, 21: claimable first, then unfinished by priority, with claimed ones left out. The market profile test reaches the friend panel by calling OpenSubPanel(FRIEND) on the main scene manager. That skips the path a player actually takes. I want to add an unfinished achievement 34 whose take button opens FRIEND, and have that test click the button instead.

Adding 34 changes the expected row order. It probably sorts after 21, giving 1, 2, 10, 21, 34, but I still need to check that the sort key puts it there. The header comment of the reply file has to list 34 among the unfinished types. The ordering test should pin down the full sequence. The profile test should assert that clicking the row 34 take button is handled and that the friend panel becomes active.